When more than one encrypted file is opened through the same decryptor instance, the returned streams share one transform. Decryption then breaks or produces corrupted output, for example after an earlier stream is disposed. Each opened stream should decrypt independently and correctly, however many are opened.

Right now the constructor builds a single `Decryptor` from `AES.CreateDecryptor(AES.Key, AES.IV)`, and every call that detects an encrypted header wraps the input in a `CryptoStream` using that same transform. An `ICryptoTransform` carries state: CBC chaining and any buffered partial block. So a second stream continues from wherever the first one left off. Disposing a `CryptoStream` also probably disposes its transform, which would leave later streams working with a dead object. The comment in the constructor even states that the sharing is intentional, so the bug is baked into the design.

The fix is to create a fresh transform from `AES` for each stream that gets returned. I'm keeping the shared `Decryptor` field because other code may still use it, though that needs a look, and I'm correcting its comment. The unencrypted path, which seeks back to the start, stays as it is. A test should open two encrypted streams one after another, and also interleaved, from one instance, dispose the first, and check that both decrypt to the expected plaintext.